The light scenes (Disco, Strobe, Color Gradient, Beat, the user palette and the others after the ambient ones) are added to the solutions bank, but starting or stopping them by index through the runtime still needs to drive each scene's own Play and Stop. NowPlayingSolution has to report the right state while a scene plays. This matters so that the light scenes actually run and stop from the app.

Right now the play handler sets ActiveSolution and awaits the parameterless solution.Play(). Stopping by index calls solution.Stop(), and stop-all calls Stop() on every active solution. The light scenes are NodeGraphBase subclasses with their own Play(int) and Stop(int) overrides, so the runtime must call those overloads with the scene's index. Stop-all has no index variable, so it passes solution.Index. Other callers, such as the audio node that now calls Solution.Stop(false), use other overloads and probably need no change here.

The scene overrides don't set State, but NowPlayingSolution reads it, and the audio node's new FadeOut branch checks for SolutionState.Stopping. So I set State to Playing before awaiting Play(index) and to Idle afterward, keeping state ownership in the runtime instead of in every scene. I still need to check whether a Stop during the await leaves Idle written over Stopping. A test should start a light scene by index, check that the bridge receives state commands, then stop it and check that the bridge goes quiet.